After a form is reset and its documents, media and bookmarks are added back to the parent procedure, later add calls keep adding them again. The procedure ends up with duplicate entries. Each item should appear on the procedure at most once.

Right now AddDocumentsAssociatedWithForm, and the matching media and bookmark methods, append the form's items to ParentProcedure when FormDocsWereRemoved (or FormMediaWereRemoved, FormBookmarksWereRemoved) is set, or when FirstTimeLoad is true. Nothing resets the removed flag after the items go back in. Once a Reset has set it, every later call passes the check and appends the same docs, MediaList or bookmarks again. The comment promises "at most once", but the code does not keep that promise. I will clear each flag right after its AddRange, inside the same branch, so each flag only affects the list it guards.

I am not changing FirstTimeLoad. Whether repeated calls during first load can also duplicate items, and where that flag gets cleared, still needs a look. A test should cover a Reset followed by two add calls and check that each list holds the form's items only once.